The stock/drive helper code is hard to read and hard to maintain. Parameter and local names break the project's convention: a parameter in `Drive` carries the local-variable prefix. Other names explain nothing, such as `tmbox`, `approxy`, and a CRC intermediate called `str`. Bound checks are cluttered with redundant casts. The PT and carousel title prefixes are bare "2" and "1" literals. I want this cleaned up so the code reads clearly and follows the naming convention. The behaviour must stay exactly the same: the same serial frames, CRC values, validation messages and exported titles.

Today `Drive` takes its cabinet argument as `l_cabinet`. Elsewhere the `x_` prefix marks parameters and `l_` marks locals, so this name misleads anyone reading the `PT` checks. The two first-empty finders are `getFirstEmptyPT` and `getFirstEmptyCA`. Both build their result in an array called `tmbox`, which says nothing about what it holds: a drawer string in slot 0 and a box string in slot 1. The PT finder's loop variable is `approxy`, and it is simply a stock row. In the CRC routine, the value produced by XORing a character into the running CRC is named `str`. That name suggests a string, when it is really the mixed byte whose bits drive the table. I'll rename these to `x_cabinet`, `l_drawerBox`, `row` and `mixed`. The names then say what the values are.

The bound checks are littered with `(ushort)` and `(int)` casts on `_MAX_DRAWERS`, `_MAX_BOXES` and `_MAX_CAROUSEL`, and on literals like `(ushort)1`. None of them change a comparison. `drawer` is already a `UInt16` initialised straight from `_MAX_DRAWERS`, and `bool[_MAX_BOXES]` compiles without help. So these constants are already integral values that promote cleanly against `int`, `ushort` and `byte`. Dropping the casts removes noise and nothing else.

One cast matters for formatting. Several `string.Format` calls pass `(int)_MAX_DRAWERS` and similar as the range limit. Without the cast, an integral constant formats to the same digits. The first `Drive` message already passes `_MAX_DRAWERS` uncast, so I expect the same. I'll keep `(int)x_size` in `getFirstEmptyCA`, because `CarouselSize` is an enum and needs the conversion. The `(int)` cast on `Array.FindIndex(...)` is pointless, since its result is already int.

For the export titles, the code writes "2" for PT and "1" for anything else, followed by two-digit drawer and box. A PT drawer 5 box 3 gives "20503". I'd rather name those prefix digits `_IDX_PATERNOSTER` and `_IDX_CAROUSEL`, so the meaning sits next to the other cabinet constants. I still need to check whether they exist. If they don't, I'll define them with values that concatenate to exactly "2" and "1". A string or char constant works, and so does an integer, because concatenation with the formatted drawer string yields the same text in every case. I'm not touching the `int.Parse` behaviour or the quoting comment; those stay as they are.

This is deliberately a pure rename and tidy. I'm not changing the PT frame, which still sends the raw input strings. I'm also leaving the box check, which only applies when the cabinet is `PT`, and the validation order. The rename has to hit every use of the cabinet parameter inside `Drive`: the drawer check, the box check, the baud selection and the frame branch. Missing one would not compile, so that's self-checking. The companion file is getting the same kind of spelling and naming cleanup, with changes like `l_eRetourn` and `l_strCulumnExpected`. That one is mostly local, but I should grep for any external reference to the renamed dialog variable before assuming that.

A test should pin the unchanged behaviour. The CRC must produce the same byte for a few fixed inputs before and after. The export title for PT drawer 5 box 3 must still be "20503", and a carousel equivalent must start with "1". `getFirstEmptyPT` must still return drawer and box strings for an empty drawer, a partly filled drawer with out-of-range box values ignored, and a full cabinet, where slot 0 is "". The PT and CA range checks must still reject 0 and values just above each limit, with the same message text.